When the tare/threshold input box is left empty and saved, the save routine fails because the empty text cannot be parsed as a number. In addition, when a database write or the later processing in the print/save path fails, the error is swallowed silently: the operator sees nothing and the flow carries on as if the insert succeeded. An empty value should be treated as zero, and any such failure should be reported to the operator, with the record flow stopping when the insert itself fails.

In yuzhipizhongbaocun, num starts at 0.0. The branch for wulianxiao == "重量" with kgdun == "吨" calls double.Parse on textBox2.Text.Trim() and multiplies the result by 1000, and the other branches probably parse the same text. An empty box makes double.Parse throw a FormatException. I put an empty-text check ahead of the unit branches so a blank input gives num = 0.0 and no parse is attempted. Whitespace-only input counts as blank because of the Trim. Text that is present but not numeric still throws. I am leaving that alone for now, but it probably deserves a look.

Lower down, AccessHelper.ExecuteNonQuery(Form1denglu.main.SQL, text2) sits in a bare catch with an empty body. If that write fails, the code still computes dayincishu + 1 and then builds and runs the UPDATE on emp, so records end up half-written and nobody knows. I catch Exception, show ex.Message in a MessageBox and return, so nothing after the failed insert runs. I don't just log and continue, because that would make the later writes depend on a row that may not exist. The outer bare catch at the end of the method also hides every failure. There I show the message too. It has nothing left to skip.

A test should cover three cases. First, a blank or whitespace-only textBox2 under each unit setting, which should save 0 without throwing. Second, a forced failure of the first ExecuteNonQuery, which should show a message and issue no emp UPDATE. Third, an exception later in the method, which should now surface as a message box.